A charged skill whose graceTime is longer than 2 seconds never expires once the weapon leaves the charge zones, so the player keeps it indefinitely. Any skill's graceTime should be honoured whatever its length, while the 2-second clear of charge still happens when no skill is held.

Right now `powerupTracking.graceTimer` has a `timerLength` of 2, and it stops counting at its length. A skill such as one with a graceTime of 3 therefore can never reach `timer >= skillToUse.graceTime`. The `else if` then fires at 2 s and calls `powerupTracking.Reset()` while the skill is still held. That clear zeroes the grace timer, so the count starts over and the skill is never dropped. Raising the length to some larger fixed number would only move the ceiling. Instead I'll make the timer length `Mathf.Infinity`, so it keeps counting for as long as the weapon stays outside the zones.

The clear also has to wait: it now needs `skillToUse == null`. A held skill then gets its full graceTime, and once it is dropped the timer is already past 2, so the charge clears on the next frame. Skills with a grace time under 2 s, or of 0, behave as before. A test should hold a long-grace tier (3 s), leave the zone, and check that the skill is still held at 2.5 s and gone after about 3.5 s.